When the app runs under Mono there is no browser engine, so a browser control holds no page. The map close button still appears, and the map-building routine still runs, as if a map were loaded. Both should only happen when a real map page is present.

In Frm_Main, the close button logic asks PrSubBrowserGetPath(edge) for the current file. The only thing it treats as "no map" is the placeholder isfv_op.html. Under Mono there is no engine, so the path comes back as Nothing. In VB, Nothing <> "isfv_op.html" is True, so that browser counts as showing a map. In the first spot, PicGmpClose then becomes visible whenever PrSubBrowserVisibleGet is true. In the else branch around line 251, the button is shown and PrFncMkGmapHtml_Ctrl is called even though no page exists.

I'll add an IsNot Nothing check next to the placeholder comparison in both places. This keeps the existing flow and avoids changing PrSubBrowserGetPath's contract, which other callers may rely on returning Nothing. I'll also update the comment to say that no page means no map. It's probably worth checking for other callers that compare against the placeholder the same way. A test should set up a browser whose path is Nothing and assert that the close button stays hidden and PrFncMkGmapHtml_Ctrl is not called.